When the novice guide panel opens a second time in the same session, it shows the wrong dialogue lines. This happens because it continues from where the previous run stopped instead of starting at the beginning of the guide script. Every run of the panel should show the same ten opening lines in the same order, starting from dialogue 30001.

Panel_NoviceGuide keeps dialogid as a static int initialised to 30001. The doc comment on it already admits the problem: Start only ever increments it. A second instance of the panel in one session therefore begins its loading loop past 30001 and picks up later or missing dialogue. The comment above the loop says id 30001 yields lines 0-3 and each id bump resets the item index. So both dialogid and dialogindex have to be back at their starting values before that loop runs.

I could make the field non-static. But I'm not sure what else reads it statically, so I'll keep the field as it is and reset it explicitly in Start, just before the loading code. I'll set dialogindex to 0 at the same point. The per-run counters nowindex and preindex get reset too, next to DialogStep and ChoiceStep, so that click handling also restarts cleanly. The doc comment needs rewording to describe the reset. A test should open the panel twice in one session and check that both runs load identical lines 0-9, with the first coming from 30001.